The window's code is split over several partial-class files, and they no longer agree on what the shared members are called. The step-button handlers, the voltage and current setpoint commits and the full-scale handlers still use older names for the digit-stepping helper, the two dial needles and the voltage-edit flag. As a result the window does not build consistently. Worse, finishing a voltage edit may not clear the flag that the device poll actually checks. The window should build against one set of names, and a committed voltage edit should release the poll to resync from the device.

In this file, each of the six step handlers for CycleTimesText, TestStartText and TestStopText calls AdjustDigitAtCaret with the text, the caret position, the range limits, a step of 1, a direction of +1 or -1, and a width of 3. CycleTimes is bounded to 0–999 and the two test fields to 0–200. The voltage commit normalises VoltageSetText through GetJudgeValue and sets voltagePointerRotate.Angle from CalculatePointerAngle. It then calls SendVoltageSetpoint and clears isVoltageEditing. The current commit and both full-scale handlers set their needles the same way with currentPointerRotate and voltagePointerRotate.

The other parts of RKWindow have already settled on a different set of names. The poll handler writes to VoltageIndicator.Angle and CurrentIndicator.Angle, calls CalculatePointerAngle and ShowMessage, and decides whether to overwrite VoltageSetText from the device by checking isDirty. This file is the one that falls out of step. Its needle fields and its edit flag use names that the rest of the class does not use, so the partial class either fails to compile or splits one piece of state across two fields. The flag matters most. If isVoltageEditing and isDirty are both real fields, clearing isVoltageEditing after a send leaves isDirty true. The poll would then keep treating the text box as user-owned and never resync it. In the branch where isDirty is false it refreshes VoltageSetText and the needle from voltageSetValue, so a stale flag stops that refresh. That is probably the practical bug behind the naming drift.

I am renaming at the call sites and not adding aliases, such as properties that forward the old needle names or a second flag kept in sync. Aliases would keep two vocabularies alive and invite exactly this mismatch again. The stepping helper becomes FormatNumber, which I take to be the name the rest of the class expects, with the argument list unchanged. I still need to confirm that FormatNumber has the same parameter order, with the minimum before the maximum, then step, direction and width. If the order differs, the 0–999 and 0–200 bounds would be silently swapped.

The ordering in the voltage commit stays as it is. The needle is set after VoltageSetText is normalised, and the flag is cleared only after SendVoltageSetpoint returns. A parse failure therefore still leaves the flag set and shows the message. The comment above that line still names isVoltageEditing, so it needs updating to isDirty, or it will mislead the next reader. The current commit keeps its existing behaviour of restarting pollTimer after the send. I am not touching it beyond the needle name.

Beyond this file, every reference to voltagePointerRotate, currentPointerRotate, isVoltageEditing and AdjustDigitAtCaret across the project needs a search, including any x:Name in the XAML for the needle transforms. The XAML names must match VoltageIndicator and CurrentIndicator, or the generated fields will not exist. If AdjustDigitAtCaret has no remaining callers, it can go once FormatNumber is confirmed to be the same routine.

A test should pin down four things. The window builds. An up or down step on each of the three fields moves the digit at the caret and stays inside its bounds: CycleTimes never leaves 0–999 and the test fields never leave 0–200. A successful voltage commit moves VoltageIndicator to the angle for the entered value and leaves isDirty false, so the next poll frame refreshes VoltageSetText from the device. Changing the full-scale value redraws the scale and re-aims the matching needle without altering the set value.